The clash-detection test panel info code no longer compiles after the marker API surface moved. `using vim.Marker.api;` fails because `api` no longer works as a namespace there, so `SearchSets.GetLoaded` cannot be found. The build needs to work again without changing behavior.

Right now `GetSetCaption` calls `SearchSets.GetLoaded(setRef.GUID)` unqualified, and that relies on the `using vim.Marker.api;` directive to bring `SearchSets` into scope. From the sibling edits, `api` now looks like a member of the `vim.Marker` class rather than a namespace. Elsewhere `vim.Marker.api.LinkPresets` is typed as `MarkerAPI.LinkPresetsAPI`. A `using` of `vim.Marker.api` no longer resolves because it is not a namespace, so the file breaks. I'll switch to `using static vim.Marker;` and write `api.SearchSets.GetLoaded(...)`. A static import can't reach inside a member, so qualifying through `api` is the smallest fix. The null handling stays the same: a null `setRef` still passes null for both arguments.

Related files need the same treatment, such as the fully qualified `ClashDetection.ClashTestCreationWizard` and `issue.status.IssueTypePickerPresenter`. In the same namespace I should check that `using static vim.Marker` doesn't bring in names that clash. A test should pin down that captions resolve the same for a null `setRef` and for a loaded set.